The server commands no longer build against the updated shared command and scheduling library. The command interface now lives in a different namespace and uses a renamed execute method, and timer fields now name their units. The commands need to compile and behave exactly as before.

This command, "kill_all_enemies_in_range", reads a kill range (default 20) and kills the enemies within it. It then schedules a 5-second timer task whose finish action walks the worm controller list. It imports the command interface from forest_server_mod.Commands.Interfaces, implements Execute(string version, IEnumerable<string> args), and sets TimerTaskData.duration. The shared library has moved the interface to forest_mod.Commands.Interfaces, renamed the entry point to NetExecute, and renamed the timer field to durationInSec. So the file fails to build, and the implementation would probably no longer satisfy the interface.

I'm adopting the new names instead of adding aliases or a forwarding Execute method. That keeps every command consistent with the other server commands such as player_chopchop and spawn_enemy, which get the same edits. Client commands switch to durationInSec and periodInSec too. The 5f value and the finish logic stay untouched. A test should confirm the command still resolves by its Id through the dispatcher, and that the worm cleanup fires after the 5-second timer.